The starting-tokens list for the workflow proxy still tags its tokens with TokenMetaTypes names the rest of the workflow code no longer uses: URL, Path, Free, Text and Number. Callers that filter tokens by type now ask for the current names. This includes the limit editor, which offers only numeric tokens. Tokens tagged with the old names can fall out of those filtered lists or stop the code from building. Every starting token, forms-related ones included, should carry a type from the current vocabulary, so pickers and filters offer the tokens users expect.

The proxy builds its starting tokens in a fixed sequence. First come the date/time, has-starting-entry and instance URL tokens. Entry tokens follow, but only when the workflow starts on an entry. A long block of forms tokens comes last, added only when ExpectsFormsInitiation is true. Each token gets a TokenMetaTypes value, sometimes OR'd with Multivalued, and the forms ones also get TokenMetaFlags. Several of those values use names that the surrounding code is moving away from. The instance URL and FormsHost use URL, and the entry path uses Path. Comments, actions and step names use Free. The form, instance and process names use Text. Every identifier-like forms token except the SIDs uses Number.

Elsewhere the same vocabulary is being settled on one set of names. The limit editor asks SetProxyTokens for TokenMetaTypes.Numeric. The script-type mapping emits Boolean, Integer and Numeric. The parameter editors exclude ByteArray and Multivalued instead of Binary and Collection. If this file keeps the old names, it either won't compile once those members are gone, or it tags tokens with values no filter asks for. In the second case, the numeric picker would quietly omit FormsSubmissionID, FormsFormId, FormsBPId and the others. So the job is to translate each value to its current equivalent: URL becomes Uri, Path becomes FolderPath, Number becomes Numeric, and both Free and Text become String.

I considered keeping Free and Text as separate aliases so the distinction between free text and names survives. Nothing in the consumers I'm aligning with filters on that distinction, though, and the neighbouring tokens, such as FormsSubmitterName and FormsSubmitterSID, already use plain String. Folding both into String makes the forms block consistent with itself. I also chose FolderPath over a generic string for the entry path, because the token really is a repository path and a picker that targets folder paths should find it.

The meta-type combinations have to stay as they are. FormsProcessId, FormsSubmissionsStepId and FormsSubmissionsFormsId keep Multivalued OR'd into their meta type; only the numeric part changes name. The TokenMetaFlags arguments, InputParameter alone or with Multivalued, are already in the current form and stay unchanged. The CLR type passed for the forms IDs is still typeof(string), even though the meta type says Numeric. That pairing predates this work, so I leave it as is. The conditions for entry tokens and forms tokens are not touched, and neither is the order in which tokens are added.

The same rename has to reach every other user of these enums. That covers the limit control, the parameter extension methods and their ParameterStyle and flag names, the token-tag and value editors, the token textbox's default exclusions, and the script token mapping. SetProxyTokens also gains default values for its tokenFilter and tokenFilterState arguments, so callers may omit them. Beyond those, I should search the project for any remaining use of the retired names.

A test should create the proxy with HasStartingEntry and ExpectsFormsInitiation both on. It should check that the token count is unchanged and that each token carries the intended meta type: Uri for the instance URL and FormsHost, FolderPath for the entry path, Numeric for the ID tokens, and String for the former free-text and name tokens. It should also confirm that the Multivalued bits on the three multivalued ID tokens survive. A second check should ask for numeric tokens the way the limit editor does and confirm that the forms ID tokens appear in the result.